Several UI test classes each carry their own copies of the same reflection tricks: reading private fields, calling protected handlers like OnMouseDown or OnDragDrop, opening a project, dropping items on the pane. The copies have drifted apart, and one test even reflects inline on Control. Tests that drive the File menu also have no way to get past the file dialog, and none can select several layers or use the pane's layer context menu. I want these steps to live once in the shared test UI helper, usable from every test class, so new window tests are short and consistent.

Today the shared Ui class queues answers for forms that pop up, starts the program by reflecting on VisualModel.Main, and answers message boxes by reading msgbox_text. Each of those two reflections spells out its own BindingFlags. WindowJobsTests keeps a private Any flag set plus Get, Call, Open and Drop. The composite editor tests have their own Mouse taking a MouseButtons argument, and the live report tests have another Mouse. One report test builds an OnDragDrop call through typeof(Control).GetMethod. These are the same few operations written three or four ways, and each new test file would copy them again.

I'll move the general pieces into Ui as public statics. Any becomes a public constant, and the two existing reflections use it. That should still find msgbox_text on the message box form and Main on VisualModel, since both are probably declared on those types, so DeclaredOnly does no harm there. Get and Call walk up BaseType themselves, and DeclaredOnly keeps each step to the members of one type. Call keeps the ExceptionDispatchInfo unwrapping, so a test sees the real exception rather than a TargetInvocationException. Its overload match uses the runtime types of the arguments, so a null argument throws a NullReferenceException, and one whose type can't be assigned to the parameter won't match. That is fine for the handlers we call, but I need to keep it in mind.

Mouse drops the button parameter and always presses the left button, because every caller I know of passes Left. Open keeps asserting that OpenFile returned true. It reads Window before entering Run, and the lambda captures that local. Drop now does its own marshalling through Run and returns Pane.SingleSelectedLayer, so callers get the new layer without a second lookup. The WindowJobsTests callers that already wrapped Drop in Ui.Run need a look to make sure nesting Run there behaves. Select sets the first layer and toggles the rest, as a click plus shift-clicks would. LayerMenu finds the item in ctlItemContextMenu by its text. With the posted option it clicks through BeginInvoke, so that a message box the item raises can't block Run before the test has queued its answer.

For file dialogs, the form that appears is a "DialogForm" whose "owner" field holds the CommonDialog. The answer hook fetches the dialog, lets the caller fill it in, then clicks the named button. The file version types the path into fileNameComboBox and presses openSaveButton, as a user would. These are internal names of the framework's dialog implementation. If they move, Get throws MissingMemberException, which gives a clear failure rather than a hang. Like the message box answer, the hook only claims a visible form of that type name.

The test classes have to follow. WindowJobsTests loses its private Any, Get, Call, Open and Drop, along with its now-unused System.Reflection, System.Runtime.ExceptionServices and System.Collections usings. It calls Ui.Get and Ui.Mouse for toolbar and list presses. WriteProject leaves that file too, so its callers need checking. The composite tests switch to Ui.Mouse, and the report test drops its inline OnDragDrop reflection. In Ui I add System.Drawing for Point and Xunit for Assert. I also need to confirm that ExceptionServices is imported in this file for Call.

The existing window, composite and report tests should pass unchanged after switching to the shared helpers, and that is the first check. Beyond that, a test should open a project through the File menu with a path answered in the file dialog, and assert that the project loaded. Another should select two layers and run a context menu item posted, with a message box answered, so that the queue ends with no pending answers.